Zipping a file with ZIP.Zip gives an archive entry whose name starts with a backslash ("\a.bmp" instead of "a.bmp"). A bare file name with no backslash makes it throw instead of zipping. Entries should carry the plain file name, and a bare name should just work. The SharpZipLib checksum namespace import also needs to match the library's current name.

Right now Zip builds the entry name with FilePath.Substring(FilePath.LastIndexOf('\\')). That index points at the backslash itself, so the separator stays in the name. When there is no backslash, LastIndexOf returns -1 and Substring throws. Adding one to the index fixes both cases. It skips past the separator, and for -1 it becomes 0, so the whole string is used. I considered Path.GetFileName, but it also splits on forward slashes on some platforms, which changes behaviour. The +1 keeps the existing backslash-only rule and is the smallest fix. I'm also changing the using from ICSharpCode.SharpZipLib.Checksums to ICSharpCode.SharpZipLib.Checksum, where Crc32 now lives.

A test should zip a file by full path and check three things: Unzip returns the original bytes, UnzipString returns the text, and the entry name read back through ZipInputStream is exactly "a.txt". It should then zip a bare "a.txt" from the file's own directory to prove no exception is thrown. A second test should confirm that null or non-zip input to Unzip and UnzipString gives null.